The keyboard-wedge test calls the code box's KeyPress handler directly through reflection. It never checks whether a scanner's keystrokes reach the right box when they arrive through the real message loop at whatever control has focus when the window opens. That path is the one operators depend on.

The Station fixture starts Form1 on an STA thread. It waits until the window is visible and LL28CH4client is running, then exposes Main and Sim, and that is all. The wedge test picks tb_CH3Code and invokes tb_CHxCode_KeyPress for each character of "WEDGE001\r". This skips focus handling and real key dispatch completely. A scanner types into whatever control has focus, so the test has to start from the focus the form actually has at launch.

I will record Main.ActiveControl on the UI thread right after startup, as StartFocus on the fixture. I capture it before any test moves focus. The test focuses that control and sends "WEDGE001{ENTER}" as real input. The environment probably has no window manager, so SendKeys may not find an active window. Because of that I parse the keys with SendKeys' private Parse and hand them to XplatUI.SendInput with StartFocus.Handle. One edge case is that ActiveControl could be null. The test should confirm that "WEDGE001" ends up in the first row, column 1 of grid 1, and that the cycle returns "OK".